The identification-phase validation for the restricted extended-identification case no longer builds. The shared enums it uses (message types, decoded message kinds and debug log levels) have had members renamed, and this file still refers to the old names. The same breakage hits the sibling validation files for the unrestricted case, end-power-transfer and enabled-data-streams checks. I want these references moved to the current names so the project compiles again. Grading must stay exactly the same: same phases and messages located, same verdicts, same logging on exceptions.

Right now `ValidateSubtest` finds the first `PTyp` phase, starting at index 0, that holds an extended identification message. It looks up that message with `MsgType.XID` and `Proprietary_PTxBeginShutdown` and checks it with `Verify_MPP_ExtendedIdentificationPacket` using 254 and a restricted bit of 1. From there it searches onward for a later phase that holds an `IDP` message, pulls the ID packet, a second extended identification message and a `CFG` packet. Any exception is written to the debug logger at `DebugModeType.Debug`. The logic is fine. The problem is only that `MsgType.XID`, `MsgType.CFG`, `MsgDecodedEnum.Identification` and `DebugModeType.Debug` are probably no longer the member names in their enums, so the file fails to compile.

The names to use are what the rest of the validation code is moving to. `XID` becomes `Extended_Identification`, `CFG` becomes `Configuration`, the decoded `Identification` becomes `ID`, and the log level becomes `DEBUG`. The sibling files follow the same pattern: `EPT` becomes `End_Power_Transfer`, `SRQ` becomes `Specific_Request`, `EDS` becomes `Enabled_Data_Streams`, `Phase_Type.Ping` becomes `Ping_Phase`, and `ComplianceSubtestEnum.None` becomes `NONE`. That confirms this is a mechanical rename and not a change in meaning. Names that are not part of the rename stay as they are, including `MsgType.IDP`, `PNU`, `Shutdown`, `Ping`, `MsgDecodedEnum.Configuration` and `Proprietary_PTxBeginShutdown`.

One option is to put the old names back into the enums as extra members with the same values. I'd rather not. Duplicate-valued members make `ToString` and any switch on the enum ambiguous, and they keep two names alive for the same thing. Updating the call sites is small and leaves one spelling everywhere. Casting integers in place of names would hide the intent and is worse.

There are a few things to watch. After the rename, `Configuration` exists both as a `MsgType` member and as a `MsgDecodedEnum` member. That is harmless because every use is qualified, but I have to write `MsgType.Configuration` in the CFG lookup's type argument and keep `MsgDecodedEnum.Configuration` as its decoded argument. I should also check that the renamed members keep their old underlying values. If captured messages or stored results carry these enums as numbers, a reordering during the rename would quietly change which messages match. That needs a look in the enum definitions, not an assumption. The comments about ordering and reuse of `XIDVersion` describe behaviour that does not change, so they stay.

All three `XID` lookups in this method need the new name: the phase search, the message in the 360 phase and the message in the later phase. The log call in the catch block does too. Beyond this file, the other validation files that use these enums need the same treatment. A project-wide search for each old member name is the reliable way to find any left before building.

The real check is that the solution compiles with no references to the old names. Beyond that, running this validation over a known capture should give the same `XIDVersion`, `XIDRestrictedField` and CFG-related verdicts as before. That pins down that only the names moved, not which phases and messages get selected.